When an asynchronous save is cancelled, the async save method's returned task faults with an error instead of ending as cancelled. Callers that check for cancellation cannot tell a cancelled save from a failure. A cancelled save should leave the returned task cancelled.

The async save runs the save and attaches a continuation. If the save faulted, the continuation rethrows the inner exception so callers don't see a doubly wrapped AggregateException. Otherwise it returns task.Result. For a cancelled save, task.Exception is null, so that branch is skipped. Reading Result then throws, and the outer task ends faulted rather than cancelled. I don't want to add a separate IsCanceled branch that throws an OperationCanceledException. That would only approximate the original cancellation token and state.

What I'll do instead is return the antecedent task itself from the continuation and call Unwrap on the result. The proxy then takes on the save's own outcome. On success it carries the result, and on cancellation it is cancelled. The fault path still rethrows as before. Unwrap needs System.Threading.Tasks imported. A test should cancel a save and assert that the returned task reports IsCanceled, not IsFaulted. Other tests should confirm that a normal save still yields its result and that a faulting save still surfaces its original exception.